Three problems in the attachment manager need fixing. GetAttachments lists only names starting with "attachment", so keys made by AddAttachment, which start with the original file name, are usually missing. A file whose size is an exact multiple of the upload block size never has a part marked as last, so the hash is not sent. An empty file sends no parts at all. A file name that contains a single quote breaks the search filter. Every attachment should be listed, any file should upload with its hash, and any name should be searchable.

GetAttachments keeps only storage names whose file part starts with the private prefix constant "attachment". Its own doc comment admits the gap: keys made by AddAttachment start with the original file name, so they appear only by accident. Every key CreateKey makes carries "$$" in its file-name part (a test key looks like "unknown$$1$$.jpg"). I will filter on whether Path.GetFileName contains "$$" and drop the constant. A prefix on something like "attachment" cannot work with these keys, because the key text begins with the user's file name.

In UploadAttachment the loop reads blocks of up to maxBlockSize and sets isLastPart to read < maxBlockSize. That fails in two cases. A file of exactly 4 MiB, or any whole number of blocks, sends its final block at full size, so it is never flagged and the hash goes with no part. The next read returns 0 and the loop ends. An empty file never enters the loop, so nothing is posted. I will decide "last" by position instead: offset + read equals the total size. I will also let the loop run once more when partNumber is still 0, so an empty file sends one empty part that carries the hash. This relies on partNumber starting at 0 and offset advancing by read each pass, which I should confirm in the surrounding code. For a normal file the extra condition never matters, because partNumber is already above 0 after the first part.

CreateFilterForm puts the file name inside single quotes in the filter text, so a name like "Lee's page.pdf" ends the literal early. Doubling each quote is the usual escape for a quoted string literal. I am assuming the server's filter syntax follows that rule, and the test should confirm it.

The test should add attachments of 4096 * 1024 bytes and of 0 bytes under the name "Lee's page.pdf". It should set each key into the record, save the form, and assert that the upload succeeds. It should also check that the stored file has the right length and that a second upload of the same key returns false. One more case would pin the listing fix: GetAttachments should return a key made from a name that does not start with "attachment".